The security data class can list users, but nothing can check a user name and password. Nothing can give a staff member an application user with a role and password, and nothing can change an existing user's password. Without this, the administration login, the user-detail screen and the password change from the main menu cannot work.

Today this class only has Listar. It maps each row to a DatosSeguridad holding the user name, the stored Clave and the Rol cast from an int. The stored Clave is probably encrypted, since the program already uses Crypto.EncryptString and DecryptString for other secrets. To validate, I can list the users, decrypt each Clave and compare the name and that Clave with the user name and password typed in. If Listar returns null, the null-conditional gives null, and an unknown user also gives null. frmLogin then treats null as a failed login. I match on exact equality, so case counts in both the name and the password.

For saving, I call the existing Ejecutar helper with two stored procedures. dbo.GuardarSeguridad takes the person, name, encrypted password and role, and it should replace any user that person already has. dbo.CambiarClaveSeguridad takes IdSeguridad and the new encrypted password. Both methods report true when more than zero rows are affected. Those procedures still need a look in the database scripts. Tests should save a user, validate it with the right and the wrong password, and change the password.